After an e-bubble calibration, the e-bubble settings page shows how long the calibration has left. Once the page has refreshed for the first time, it stops following the receiver. If the calibration then expires on the receiver, the page keeps showing time left. The page should keep counting down from what the receiver reports and show the calibration as expired when it is.

When GnssEbubbleSettingsWorkflow opens right after a calibration, its panel shows the remaining time correctly. With the expiry set to 720, that reads as "Info_DaysHoursMinutesFormat 29 23 59". The fault appears later. After the panel's first refresh, a change on the receiver no longer reaches the display. My guess is that the timer path reuses a value read once, or runs its own countdown, instead of asking the receiver again; I still need to confirm which in the panel code. The fix belongs in the refresh itself: every tick should ask the receiver for the expiry. A purely local countdown from the first reading would look right in normal use. It would miss a calibration that the receiver expires or resets on its own, and that is the case that matters.

The test I am adding drives the real workflows. It calibrates through GnssEbubbleCalibrationWorkflow and waits for that session to end. It then opens the settings workflow and waits for the initial time left. It sleeps long enough to be past the first refresh and sets the receiver's expiry to 0. Finally it waits for a control to end with SCS900Strings.Value_Expired. The zero-expiry case checks that the refresh maps zero to the expired text and not to a zero duration. The test resets the expiry to 720 in a finally block so later tests find a calibrated receiver. It needs System.Threading for the sleep.